When the navigation bar is shown or hidden, the plot changes size, but the chart bitmaps keep their old size. The chart is then drawn out of step with where the mouse reads positions. The chart should be redrawn to the plot's new size.

Today FormResize returns at once if plot is null or bRedrawing is true, so a resize that arrives mid-redraw is simply lost and never replayed. The nav bar toggle also changes the plot's ClientSize only through toolStripContainer.PerformLayout, which probably doesn't reach FormResize on Mono. So the bitmaps, which are made for the plot's size, stay stale. I'll take the plot's ClientSize before showing or hiding the bar and call FormResize when it differs afterward. That alone isn't enough, because a redraw may be running then. Blocking during the redraw is still right, since the redraw draws on the bitmaps.

Instead of dropping that resize, I'll record it in a new bResizeAfterRedraw field and replay it at the common exit L4. I'll do it after bRedrawing is cleared so FormResize doesn't defer again, and before the bTerminate/bResizing check. A stopped or failed redraw still reaches L4, so the deferred resize still happens. The test should show and hide the bar and wait until the plot's Image size equals its ClientSize each time.